When the New Year activity panel receives a "happybag5" sign response with no sign-in activity in it, for example only a daily-task activity, the panel does not fill the activities that are present. The daily task list stays empty. The panel should still show whatever activities the server sends, so players can see their daily tasks even when no sign-in activity is running.

In UINewYearActivityPanel, the block that writes "活动时间: … 到 …" into Tx_shijian runs whenever tabData1 is non-null. It reads tabData1.activityData.startTime and endTime and calls Split on them. The tab data class gives activityData a default new ActivityData(), so a tab the server never filled still looks valid. When no sign-in activity arrives, tabData1 is probably still a non-null placeholder with empty times. The Split call then probably throws, and the code that fills the other tabs never runs.

A null check on the times would only hide the symptom. I'd rather make the guard ask the real question: is this tab one of the activities actually received? So I'll test allTabData.Contains(tabData1) and drop the default initializer on activityData. A tab that was never filled then has null data rather than misleading empty data. I still need to check other uses of activityData for tabs outside allTabData. The test sends only an activityType 6 daily task and waits for M_XinnianRenwu_0 under Yuanxiao. It destroys the UI in a finally block so a failure doesn't leak into other tests.